Two things are broken. On a 64-bit process, the "Loaded Modules" part of the error report breaks, because a module base address can exceed 32 bits. And cancelling a worker before its thread starts is silently ignored, so that worker runs unstopped. Both should work, and tests should prove it.

The error reporter writes each module's base address with module.BaseAddress.ToInt32(). In a 64-bit process that call overflows and throws once an address no longer fits in an int, so the module listing fails. Using ToInt64 keeps the "0x{0:X8}" format, which simply prints wider when it must. The thread start address is passed as a raw IntPtr to the same hex format, and I convert it the same way for consistency. My test asserts the "*** Loaded Modules ***" header. It also checks that the report holds the main module's base address, formatted from ToInt64 with "X8".

The worker's Cancel returns at once while m_workerThread is null, so a cancel that arrives before ThreadProc records its thread leaves m_cancelled false. A RunForever worker then never stops. I would rather not make Cancel wait for the thread. Cancel will only set the flag, and ThreadProc aborts itself on entry when it finds the flag set, before PerformWork runs. The Cancelled setter comment needs updating to match. The test cancels a RunForever worker before starting it. It then expects the thread to join within 5000 ms, Aborted to be true, and Started never to be signalled, which probably means the work never began.